Setting an assembly view's name misbehaves in two ways. If the requested name is made only of digits, such as "12", the view is never renamed, yet the call still reports success. More generally, any rename attempt that throws is silently swallowed and also reported as success, with nothing in the log. A digits-only name should be numbered like any other name ("1", "2", …). A rename that fails should be reported as a failure and, when error logging is on, logged as a warning.

The method strips trailing digits from the requested name so it can restart numbering from the base. For "Section 12" that leaves "Section ", which it then tries as "Section 1", "Section 2", and so on, for at most 50 attempts. The strip loop reads the last character with no length check. For a name made only of digits it strips down to an empty string and then indexes position -1. The check that adds one space before the number reads the last character the same way, so an empty base would fail there too. Either exception lands in the bare `catch {}`. Control then falls through to the final `return true`, which the comment says is also reached for a null view or a blank name. So the caller sees success when nothing happened.

I am guarding both last-character reads with a length check. A digits-only name then yields an empty base, gets no space added, and is tried as "1", "2". I am keeping the try/catch rather than removing it, because the Revit calls inside it can throw for reasons outside this code. Instead of swallowing the exception, the catch returns false. When `addErrorsToLog` is set, it also logs a warning through `AssemblyErrorLoger` with the `warnSettingAssemblyViewNameFailed` text and `viewNamePrefix + name`. Tests should pin down three things. First, "12" renames to "1" or the next free number. Second, a throwing rename returns false and logs only when `addErrorsToLog` is true. Third, a null view or blank name still returns true. Callers that ignored the return value probably need a look now that failures surface.